Enemy code uses bare numbers for sprite sequence and helper-point indices: 1 for the hit sequence, 3 for the crab's gun position, and so on. Readers have to guess what each number means, and the crab's update hardcodes the frame length. The code should state its intent by name and use the shared frame time, with gameplay behaving exactly as it does today.

In enemy_t, hit-flash registration checks spr.is_seq_id_valid(1). The only clue that 1 means "hit" is a comment. Other enemies have the same problem with set_seq_by_id(5), get_helper_pos(3, 0) and similar calls, and the crab steps its timers by 0.033333335f where game_t.frame_dt already exists. I want named sequence and helper ids that are cast to int at each call site, so the sprite API keeps its int parameters and nothing else has to change. The enum values must equal the old literals: hit = 1, crawl = 2, jump = 3, carry = 5, shoot_pos = 0, floor_pos = 2, gun_pos = 3. Probably other enemy files have calls I still need to look at.

While I'm in the file, the spread computation in both shooting helpers casts (bullet_cnt-1) to float for no reason. bullet_angle_delta is already a float, so the multiplication is done in float without the cast and the result does not change. The crab's switch to frame_dt holds only if frame_dt is 1/30. Tests should check that the hit flash still attaches, that fan offsets stay at -0.1, 0 and +0.1 for 3 bullets, and that the crab's motion timing is unchanged.